Calling Draw or Paint on the .NET wrappers for graphics primitives, such as the pave-like and box classes, doesn't get the object onto or rendered in the pad. GetOption and GetName don't reliably come back from the native object either. Drawing these shapes from .NET should behave as it does in ROOT, because scripts depend on that.

At the moment this wrapper class exposes setters like SetMargin and forwards them to _instance. Draw, Paint, GetOption, GetName and SetName are not overridden here, so they fall through to the inherited TObject-level implementations. In ROOT, TObject::Draw is what appends the object to the current pad. Without a class-specific override the object probably never reaches the pad's plain renderer. I want Draw and Paint to pass the option string to global::ROOT.GrafPad.Draw and global::ROOT.GrafPad.Paint with _instance. GetOption and GetName should read from the native TPave through a cast. SetName should write the name back through NetStringToConstCPP.

I'm sending everything through one shared GrafPad entry point instead of writing per-class drawing logic, so all the primitive wrappers (box, legend entry, arrow, curly line, polyline and others) end up on the same path. The same Draw and Paint overrides go into those sibling classes, and where I add GetOption I cast to a native type such as TArrow, TLegendEntry or TPolyLine, which the curly classes use too. A test should draw an instance and check that the pad then holds it. It should also check that GetOption gives back the option that was passed, and that SetName followed by GetName returns the same name.